If anything throws partway through the refill of a sales browser, the grid stays suspended. It never repaints and looks frozen even after the error is handled. The grid's update suspension should always be released, whether or not the refill succeeds.

The refill code calls browserGrid.BeginUpdate at the start so that the main and child fills repaint once. It then updates the filters, runs the queries and sets Id and the primary key before calling EndUpdate. If anything in between throws, EndUpdate is never reached. That could be a query failure, a filter problem or SetPrimaryKey. The grid is left with its update counter raised, so it no longer repaints. I'll wrap everything after BeginUpdate through SetPrimaryKey in a try and move EndUpdate into a finally. The exception still propagates as before. This is simpler than adding catch blocks that would hide errors.

BringToFront and Focus stay after the finally. If the fill fails, the form is not brought forward; it stays behind. The sibling browser's Refill has the same shape and needs the same fix. Other browsers probably do too and are worth checking. A test should force a query to fail and then check that the grid is no longer in update mode.